In Menu_Shaer, the local that holds the screenshot path for sharing is called `text_url`. That name reads like a text link. The log line in the same block already prints "texture_url", so the name and the log disagree. The variable should be named for what it holds, so the share code is easy to read. Sharing must behave exactly as before.

In the share branch of Menu_Shaer, the code builds a path from Application.persistentDataPath, "/" and Common.screenshotName. It logs that path with the label "texture_url" and passes it as the third argument to SocialConnector.Share, after the message and an empty url. The variable's name, `text_url`, suggests text, and it does not match the log label. I will rename it to `texture_url` everywhere in that block, so the name, the log and the argument line up. Changing the label to match the old name would keep a misleading name, so I won't do that. The value, the message and the call order stay exactly the same.

This is purely local. Nothing outside the branch refers to the variable, so no callers change. Elsewhere in the project, similar vague locals are being renamed to say what they hold: `sprite` to `image`, `preMode` to `nextMode`, `obj` to `item` and `eternalObjects`. There is no behaviour to test. A check that still passes would confirm the path given to Share is persistentDataPath + "/" + screenshotName.